The device communication editor still declares and references everything under the old `_3S.ElreVia` root namespace. The rest of the ElreVia code base is moving to the `PELTELOR.ElreVia` root: Core, Controls, DeviceObject, Utilities and the other libraries this editor depends on. Until the editor follows, it cannot resolve the controls and services it uses, and consumers cannot find its types under the new name. The user management page and the rest of the editor should live in `PELTELOR.ElreVia.DeviceCommunicationEditor`, with no behavioural change to the page.

`UserManagementPage` is a WinForms partial class. Its designer half is declared in `_3S.ElreVia.DeviceCommunicationEditor`. It builds two grids, `_usersView` and `_groupsView`, as fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView` instances, and declares the fields with that same qualified type. Both partial halves must share one namespace, or the compiler treats them as two unrelated classes. The hand-written half, with its `AssociatedOnlineHelpTopic` attribute, is moving to `PELTELOR.ElreVia.DeviceCommunicationEditor`, so the designer file has to move in step. Because the designer qualifies `TreeTableView` with the full namespace instead of a using directive, each of those four references needs editing too.

I am doing this as a plain rename and keeping the fully qualified form the designer already uses. I could shorten the references to `TreeTableView` behind a using, but the designer regenerates this file and writes fully qualified names itself. Hand edits in that style would be overwritten or fight the tool. Nothing else in this file changes: the buttons, group boxes, timer and file dialogs all come from `System.Windows.Forms`.

The same rename runs through the sibling files: the network model helper, the user management model classes, which also reference `Strings` by its full name, and the node info class. In the node info class, the encryption comparison against `RuntimeEncryptionSupport.Enforced` becomes `Required`, probably to match the renamed enum member in the core library. That needs a check that the `PropertyTlsEnforced` label is still shown for the right value. I also still need to check the `.resx` files, the generated `Strings` designer and the project's root namespace setting, because the resource manifest names follow the namespace and a mismatch fails only at runtime. A smoke test should open the users and groups page, confirm both grids load, and confirm the localized action descriptions resolve.